The round-finish screen code in RoundFinisher3 has some unclear local names that make it hard to read. In the update's skip-touch check, the touched object is just `obj`. In LinkTab, the list of child mesh renderers is called `tInfo`, and the fade-in and fade-out branches set alpha through throwaway integer temporaries. I want these parts easier to follow for whoever maintains the screen next. Behaviour must stay exactly the same: same fast-button handling, same picture lookup, same starting alphas and fade targets.

This is a readability cleanup with no change in behaviour. In the block guarded by `fast == 1`, `Interface.ObjectFromHit()` returns a GameObject stored as `obj`. The code prints its name, sets `fast` to 4 when the name is "fast", and then nulls the local. I'll rename it `touched`, since that says where it comes from. Nulling a local just before it leaves scope does nothing, but I'm keeping it so this stays a pure rename.

In LinkTab, `tInfo` holds the result of `GetComponentsInChildren(typeof(MeshRenderer))`. The loop only uses it to find the child whose transform is named "Picture", so `renderers` is the honest name. The fade branches declare `int _a1 = 0` and `int _a2 = 1` only to assign them to `Color.a`. Assigning the literals 0 and 1 directly gives the same float values, so the temporaries can go. I considered pulling the two near-identical fade branches into a helper. I'm not doing it here because it would change the structure beyond a tidy-up.

I need to confirm that `obj`, `tInfo`, `_a1` and `_a2` are method locals and not fields used elsewhere in the class. They're declared inside the blocks, so the renames stay local and nothing else needs updating. Testing is manual. Touching the fast button should still switch to four-times speed. Each tab should still pick up its "Picture" child, or keep the previous picture if it has none. Text should still start fully transparent for "fadein" and fully opaque for "fadeout", then move toward `_targetAlpha`.